In the wave spawner, the local names in SpawnEnemey are misleading. The spawned tank instance is called a prefab, its TankController is called "_prefab", and the base position gets a one-use temporary. Rename these so the spawn code reads clearly, with no change in behaviour.

SpawnEnemey instantiates the given TankPrefab at Y_EnemeyPos, fetches its TankController and, if one exists, calls SetTarget with the player base position, Y_ThisTag and Y_otherTag. The names point the wrong way. The instantiated object is held in "_tankPrefab" and the controller in "_prefab", so a reader could think the code is touching the prefab asset, not the new instance. I'll rename them to "_tank" and "_tankController" and pass Y_PlayerBase.transform.position straight into SetTarget, dropping the "_targetTank" temporary.

Behaviour has to stay the same. Same Instantiate arguments, same null check, same SetTarget arguments. The enemy counting after the null check is outside this edit, so a tank with no TankController is still counted. The same naming cleanup fits the matching spawn in TankNode.CreateTank and the other terse locals elsewhere. A test only needs to confirm spawned enemies still get their target and tags.